Every test class carries its own copies of the same setup helpers: entering the lobby as a guest, reading a label's text, and reading back the saved profile. The copies have already drifted in what they reset and how they fail. The character tests should use one shared version instead, and keep the same behaviour.

Today the character tests have their own `Lobby`, which zeroes `UserMgr._MaxCharLv` and then runs the title, taps `GuestLogin` and waits. They also have a `Label` that throws when nothing is at the path, and a `Saved` that decrypts the `UserData` pref through `ObscuredPrefs` before deserializing it. The inventory and modes tests keep near-copies under other names (`Text`, `Coin`, `Server(game, …)`), and the modes copy also zeroes `MiniGameMgr._GetCash`. That drift is the real problem. I'm moving all of this onto `GameRun` and pulling it in with `using static GameRun`, so all three classes share one version.

The character tests still want a typed `SaveUserData`, while the other classes want the raw string. So I keep a local `Saved` here as a thin deserializing wrapper. It calls `GameRun.Saved()` explicitly, because a bare call would bind to itself and recurse. The shared `Label` returns null instead of throwing on a missing object, which only changes how a failure reads.

The one risk is the `_MaxCharLv` reset, since `UserMgr.Start` adds the Char_Db levels on top of whatever value is already there. I still need to confirm that the shared startup, probably the `GameRun` constructor, zeroes it. The existing level-up tests should pin the level cap across several lobby entries in one process.